On displays running at a higher DPI or with larger fonts, the Configure Device dialog (and the Configure All Devices dialog too) lays out wrongly. The device pages, the sample rates and the OK/Cancel buttons can end up partly outside the client area. All of them should stay fully visible at any scaling.

Right now FormConfigureDevice builds its controls by hand. It sets absolute locations, such as OK and Cancel at y 422 anchored bottom-right. It sets ClientSize after adding the controls, and it never declares AutoScaleMode or AutoScaleDimensions. So WinForms has no baseline to scale from. When the system font or DPI differs from the design metrics, the child controls and the client size don't scale together, and the anchored buttons and pages can drift outside the visible area. Layout also runs after every property change, because nothing suspends it.

I'll mirror what the designer normally emits. First SuspendLayout. Then declare Font scaling against 6×13 and set ClientSize before adding controls, so anchors are computed against the final size. ResumeLayout(false) goes at the end. I prefer this to hand-tuning the pixel positions, which would only fix one DPI. FormConfigureAllDevices has the same construction and gets the same treatment. A test should assert that deviceConfiguration, m_ConfSampleRates, buttonOK and buttonCancel lie inside ClientRectangle in both dialogs.